The property setters in our typed row wrapper classes pass each value through an explicit cast to object before calling SetFieldValue on the underlying row. This happens in LibPersonal, LibFacturacion and LibContabilidad, and each file writes the cast in its own style. The cast adds noise and makes these classes inconsistent. The setters should pass the value straight through, with no change in behaviour.

Each wrapper property has a getter that casts GetFieldValueNotNull's result to the column type. Its setter hands the value to _c1DataRow.SetFieldValue with an explicit object cast first. The column types include int, string, double, bool and DateTime. For value types the cast only boxes. For string it only upcasts. If SetFieldValue takes an object parameter, the compiler already does both conversions implicitly, so the cast is redundant. The styles vary: "(object)value", "((object)(value))" and "(object) value". Dropping the cast everywhere makes the setters uniform and quieter. The getters keep their casts because they narrow from object and cannot be removed. I'll sweep every data object class, not just this one.

Before I remove anything, I need to check SetFieldValue's overload set. If a typed or generic overload exists, removing the cast could change which overload binds and change what gets stored. A string setter given null is a case I still need to look at for the same reason. A test should set and read back each typed property (int, string, double, bool, DateTime) and confirm the same value returns. It should also confirm that the IsXNull checks (for example IsidProyectoNull) answer the same as before for set fields.